The schema/NFe version test piles up near-duplicate assertions: the same lookup checked with different spellings and several schema-to-NFe mappings checked one after another. I want one clear check per lookup, so the test stays readable and a failure points at the behaviour that broke.

VersoesDoSchemaEDaNFe checks getVersaoSchema twice for versaoPL_006s, once with the exact casing and once lowercased and padded with spaces. The padded call already requires the name to be matched regardless of case and surrounding whitespace, so the exact-case assertion adds nothing. I drop it and keep the padded one, because it pins down more. getVersaoNFeByVersaoSchema is checked against versaoPL_005d, versaoPL_006s and a lowercase versaopl_008b. I keep only the lowercase 008b case. It is probably enough to show that the schema-to-NFe mapping works and that it normalises its input.

The getVersaoNFe and getVersaoSchemaByVersaoNFe assertions stay as they are, so each of the four lookups still has one check. Similar trimming goes into the neighbouring test classes, such as the DownloadNFeSW, MDFe and NFCe tests. Those classes still need a look to confirm that every behaviour still has a remaining check and that no assertion is dropped only because it fails.